The security code is cluttered with casts that the compiler does not need: explicit casts to IPrincipal on UserPrincipal values, and to Entity or BaseEntity on entities that already convert implicitly. They make the code harder to read and should be removed without changing any behaviour.

In this file the principal is built with a conditional expression whose two branches are each cast to IPrincipal. UpdateLastLoggedIn also passes the AppUser to helper.Commit as (Entity)user. Both casts are probably leftovers from older C# rules. A conditional whose branches are both UserPrincipal already has type UserPrincipal, and that converts implicitly to the declared IPrincipal. AppUser presumably derives from Entity, so the Commit call binds the same way without the cast. The same pattern appears in related files: HasEntityPermission, HasCommandPermission and HasContainmentPermission arguments, the AuditForeignKeyLogger constructors, and an int-cast enum comparison. So I am cleaning up the whole set together, not just this file.

The risk is overload resolution. If Commit or a permission method has overloads on a more derived type, dropping the cast could quietly pick a different one, so I still need to check each signature. The null branch passing null for the group id must still compile. A test should confirm that Thread.CurrentPrincipal remains a UserPrincipal with the expected group id, or null when the user has no active membership, and that LastLoggedIn is still committed.